Showing the display text of a workflow result throws a null reference when no direct child of the workflow exposes that result, so there is no child-level result. Instead of crashing, the display text should fall back to the item's Name.

The field childResultId is documented as null whenever no child under the owner exposes the result. The branch that computes localDisplayText when no override is stored calls childResultId.GetOwner() and GetResult() directly. So in exactly that documented case it throws before getDisplayText is ever reached. The field comment even says getDisplayText dereferences it without a null check.

The smallest fix is to use null-conditional access for both calls. Then childExecutable and childResult are simply null and go to getDisplayText. I'm relying on getDisplayText to treat a null owner or result by falling back to Name, and I still need to confirm that against its body. I'd rather not add a separate early branch here, so the fallback logic stays in one place. The field comment also needs updating to describe the fallback instead of the crash. A test should build a workflow result with no exposing child and no stored override, and assert that the display text equals Name without throwing.